In AvatarView, the private field that holds the player's Facebook profile picture URL has a confusing name. It reads as though it held a button's URL, yet it stores the image URL taken from player.FacebookImageURL. The field should be renamed so its purpose is plain to anyone reading the avatar selection logic. Behaviour must stay exactly as it is.

The field _facebookButtURL has three jobs. When the player logs in with Facebook, it is set to player.FacebookImageURL. Otherwise it is cleared to null. The Facebook avatar tap handler then checks it: a non-null value means ChooseAvatar is called with that URL and _chosenContainer is set to FacebookAvatarContainer, while null means a login should be requested instead. The "Butt" part of the name probably comes from the nearby button fields such as LogoutButt. But the field holds an image URL, not a button. I rename it to _facebookImageURL to match the player property it copies and the FacebookAvatarImage it pairs with.

The field is private, so the rename stays inside this class. I update the declaration, the null check and ChooseAvatar call in the tap handler, and the assignment in each branch of the login check. I still need to check that no serialized data, reflection or string lookup uses the old name. The null-means-not-logged-in rule stays the same. No new test is needed, but existing tests for choosing the Facebook avatar and for the login-request path should still pass.